The sketcher source file in the Csrs.Modeler.Sketcher namespace imports far more namespaces than it uses. Among them are the Eyeshot translators, hydrostatics, bulk-container, PDF, frame-sketcher and property-varying namespaces. This ties the sketcher to modules it has no real dependency on, makes the file harder to read, and probably stops it building wherever those modules are missing or have been reorganised. The file should import only what its code needs, and its behaviour should stay exactly the same.

At the top of the file, the sketcher pulls in a long list of namespaces. Alongside the ones it needs, such as devDept.Eyeshot and its entities, Csrs.Common, the event aggregator, the data model and its entities, structural objects, Prism events and Unity, it imports a lot it does not need. Those include devDept.Eyeshot.Translators, Csrs.Modeler.Utils, Csrs.Common.Enums, Csrs.Common.IO, the whole Csrs.Modeler.Hydrostatics family, Csrs.Modeler.EAPackage data objects, BulkContainer, Csrs.DataModel.Utils.PDF, ctrlPropertyVarying and Abstract.FrameSketcher. As far as I can tell, nothing in the sketcher code relies on them. They only add coupling, and probably compile errors once those areas move or go away. Other sketcher and modeler files need the same pruning, so I am doing this one in step with them.

I plan to strip the file down to the imports its code actually resolves against, and I will leave the existing aliases alone: DIEnums, Line, MessageBox and ErrorMessages. The Line and MessageBox aliases exist to settle name clashes, and keeping them guarantees that these short names still bind to the same types. Taking namespaces away can only make lookups less ambiguous, never more. I could try to trim only the most obvious offenders, but a half-cleaned list would just drift again, so I am pruning it fully.

The real risk is hidden use: extension methods, or types brought in only through a namespace like Csrs.Modeler.Utils or Csrs.DataModel.Utils. If one of those goes, the file either fails to compile or picks up a different overload. The check is a clean build of the project with no new errors and no overload changes. I also need to run the existing sketcher tests or a manual sketch session, to confirm that drawing, saving and messages behave exactly as they do now.